The API client in the TimeTracking.API namespace has several spots that say simple things the long way. When there is no access token, an empty list is wrapped in an already-completed task and then awaited. Deserialized JSON goes into a temporary variable only to be copied or returned on the next line. Boolean mappings use `x == 0 ? true : false`. I want these written directly so the code is easier to read and review, with no change in behaviour. This is part of a wider readability pass across the project.

Today, when `_localStorageProvider.AccessToken` is empty, the working-tasks method returns `await Task.FromResult(new List<WorkingTask>())`. Inside an async method that does nothing a plain `return new List<WorkingTask>()` would not do. In the same method, the result of `JsonSerializer.Deserialize<List<WorkingTaskDTO>>` goes into a `root` local that is then assigned to `workingTasks`. The notification method does the same with `NotificationRoot` and then returns `root`. In the DTO-to-model mapping, `IsRunning` is `obj.finished==0?true:false` and `IsDelegation` is `obj.delegation.GetValueOrDefault()==1?true:false`. The comparison already yields a bool, so the ternary adds nothing. I'll assign or return the expressions directly and drop the ternaries.

None of this changes behaviour. The early return still gives back an empty list. Deserialize can still return null for a literal "null" payload, and `workingTasks` (and the notification return value) get exactly what they got before, so whatever null handling follows stays as it is. `startDate` keeps its own `finished==0` ternary because it chooses between a value and null, not between booleans. I'm leaving the surrounding try/catch and logging alone. Other files get the same kind of tidying (needless casts, single-use locals). No new tests are needed, but existing ones should still pass. In particular, the mapping should still give `IsRunning` true only when `finished` is 0, and `IsDelegation` true only when `delegation` is 1, with null counting as false.